Adding the first section or function under a module or section that has no existing entries fails. The code reads the current highest sort number, and when there is none it breaks instead of starting the numbering. Creating the first entry should work and give it a starting sort number.

Right now, inside the transaction, I run "select max(sortno)" against asyMod2 filtered by moduno, and against asyMod3 filtered by sectno, through tranCommand1.ExecuteScalar. I only check the result against null before passing it to Convert.ToInt16 and adding one. When no rows match, MAX still returns one row holding SQL NULL. ExecuteScalar hands that back as DBNull.Value, not a C# null, so the check passes and Convert.ToInt16 throws. That probably aborts the whole insert for any first entry.

The smallest fix is to add a !Convert.IsDBNull test next to the null check for obj2 and obj3. That way an empty parent falls through to whatever default num3 and num4 already carry, which is set outside these lines and worth confirming. Wrapping the query in ISNULL would also work, but it changes the SQL in two places for no real gain. A test should add the first child under an empty module and under an empty section, and check that it succeeds with the expected starting sort number. It should also check that existing parents still get max plus one.